In the list view models, the field that backs the NodataIsVisible property is named _VisibleStatus. That name sits next to _isVisibleStatus and reads as if it belonged to some other status flag, so the code is easy to misread. The backing field should be named after the property it stores, and the behaviour must stay exactly as it is.

Right now TemposheetListViewModel declares two booleans, _isVisibleStatus and _VisibleStatus. NodataIsVisible reads and writes _VisibleStatus and raises OnPropertyChanged("NodataIsVisible"). The only difference between the two names is the "is" prefix, so it is hard to tell which one drives the empty-list indicator. I'm renaming the field to _nodataIsVisible so it matches the property. I'm not merging it with _isVisibleStatus, because that field probably drives a separate indicator and still needs checking. The same pattern shows up in TSSettelementListViewModel and in the petty cash approver view model, so I'm renaming the field in those too to keep them consistent.

This is a pure rename of a private field. The public property name and the string passed to OnPropertyChanged stay the same, so XAML bindings are not affected. I still need to search each class for any other direct uses of _VisibleStatus, because the old name will no longer compile anywhere it remains. A test only has to confirm that setting NodataIsVisible raises PropertyChanged for "NodataIsVisible" and that the getter returns the value that was set.